The advanced firmware update currently rejects only files that are not firmware images at all. It probably also accepts a valid image built for the other hardware slot. That could flash the wrong firmware onto the box. An image meant for the other hardware should be refused the same way: a red failure status, and the box's firmware version left unchanged.

The current test sets labelFirmwarimage to a file whose header is "not an image" and clicks buttonAdvancedFirmwareUpdate. It then waits for labelAdvancedFirmwareUpdateStatus to read "str_548" in red, and checks that SimulatedBox.FirmwareVersion is still 2001015. The simulated box takes slot 1, so an image with the header "HAVAFW 2 2 1 30" should be refused too. The update path probably needs to compare the image's slot with the box's hardware before it starts flashing. That part still needs a look, but it lives outside this test.

I'd rather loop the existing test over both headers than add a near-copy. The rejection contract is identical for both: str_548, red, and the version unchanged. One thing matters in the loop. The status keeps "str_548" from the first pass, so I reset status.Text to empty before each click. Without that, WaitFor would succeed at once on the second header and prove nothing.